The scheduled "local all" backup goes stale. When it runs a second time, the new archive can still hold the old database, and it can also hold the previous backupall.zip inside it, so each backup grows and restores old data. The scheduled "database" backups also name their local file backupdatabase.zip while the upload is database.zip. Every scheduled backup should hold the database as it is now, with one file name throughout.

In Form1.zipfiles, the delete of the old backupall.zip in the images folder only runs if a file named from My.Settings.serial and My.Settings.accesscode exists there. Normally that file is not there, so the previous backupall.zip stays in the images folder and is swept into the next archive. I will make the guard test for backupall.zip itself. The stale database has a similar cause. The options code copies assetsdb.mdb into the images folder without the overwrite flag and swallows the error, so a copy left from an earlier run is what gets archived. I will pass True for overwrite there. The scheduler's own copy step probably behaves the same way and needs a look. The "database" kinds write backupdatabase.zip locally but upload database.zip, so I will use database.zip for both the delete and the 7za target.

In the scheduler tests, the local and online database cases now expect database.zip. A new test runs "local all" twice and changes data/assetsdb.mdb to "database 2" between the runs. It unzips both backup/backupall.zip and images/backupall.zip and checks that assetsdb.mdb reads "database 2" and that no nested backupall.zip exists. A matching options test checks each backup against a real sqlite row and checks that only backupall.zip remains in the images folder.